The activation-readiness check for door open/close scares in Game.Gameplay is hard to read. It builds an accumulated boolean from a single base-class call and compares against a local true constant. Simplify it so the intent is obvious, with no change in when a scare becomes ready.

Right now GetIsActivationReady starts a local result at true and ANDs in base.GetIsActivationReady(). It returns false if that fails. Then, for a Close scare, it compares openable.IsOpen against a local constant UPDATED_STATE that is just true. With only one term, the accumulator pattern is a roundabout way of testing the base call directly. The constant adds a level of indirection that reads as if the target state could vary, which it cannot. Calling the base method directly in the guard and returning openable.IsOpen for Close says the same thing more plainly. It also sits beside the existing IsOpen == false check for Open, next to the comment that explains the rule.

This is meant to be a pure refactor. The early return on the base check, the cast of m_Interaction to OpenableInteractiveObject and the Open branch all stay the same. The other changed files still need a look to confirm they don't depend on this method's old form. A test should check the truth table: a Close scare is ready only when the base is ready and the door is open, and an Open scare is ready only when the base is ready and the door is closed.